References to window IDs in the party cell's kick-confirm and popup-menu code don't match the canonical window ID naming that the rest of the codebase uses. Bring them in line so the project builds consistently and the popup menu and left party window resolve correctly.

In CLeftPartyCell, OnBtnClick asks the window manager for the popup menu through EWINDOW_ID.POPUP_MENU. The confirm-message path looks up the active party window through EWINDOW_ID.LEFTPARTY. Other callers spell the same windows differently. CPartyManager uses LEFT_PARTY and LEFT_QUEST, and CFriendListCell uses EWINDOW_ID_POPUPMENU. The enum is being settled on one naming scheme, the window class name without its leading C, such as PopUpMenuWindow, LeftPartyWindow, ChatWindow and MessengerWindow. So these older spellings stop resolving. The same sweep renames ECHARACTER_CLASS and EGUILDMEMBER_POSITION members elsewhere.

I could add aliases to the enum so old names keep working. That would leave several spellings for one ID, which is how the drift happened in the first place, so I'm renaming at the call sites instead. This file only needs its two references updated to PopUpMenuWindow and LeftPartyWindow. The kick-entry logic and the message box flow stay as they are. The test that matters is a clean compile across the project. Beyond that, clicking a party cell should still open the popup menu. The kick confirmation should still find the active CLeftPartyWindow, which probably matters because the window is passed as the message box's owner.